The chemistry model's merging of reaction data and molecule sets fails to build, because the cloned values it hands to `addValue` are no longer typed as `Value`. It should compile again. Merging should behave as before, with overwritten keys replaced by independent copies.

When merging, the code walks the keys of `mergeReactionData`, and likewise those of `mergeMolecules`. For each key it removes any existing entry from the target set and adds a clone of the incoming value. The clone comes straight from `getValue(key).Clone()`. That call probably now returns a more general type, likely `object` through an `ICloneable`-style signature, after the data-set library changed. `addValue` expects a `Value`, so these two calls no longer compile. The whole-set branch nearby already casts its clone to `DataSet`, so an explicit cast is the established pattern here.

I'll cast each clone to `Value`. I won't add typed wrapper helpers, because that would spread beyond this fix. The cast can only fail if `Clone` stops returning a `Value`, which should not happen. Other `Clone()` call sites in the project probably need the same treatment and still need a look. A test should merge overlapping keys and check two things: the merged entries are replaced, and they are distinct instances from the source values.